Modifier choices on an order line do not come back correctly. The modifier mask names each modifier by its ModifyingCode, but the modifier control rewrites that code when a modifier is tapped (2 for less, 5 more). After a change, the saved mask no longer matches the modifiers, and restoring it sets the wrong ones or none. Order lines should keep and restore their modifier selections reliably, so a customer's "no onion, add bacon" survives the round trip to the server. The base item (build group) mask format and its behaviour stay as they are.

Today GetModifierMask joins "ModifyingCode:quantity" pairs for every modifier across the groups. SelectedModifiersByMask reads them back through ReadMask into a lookup and sets the quantity of any modifier whose ModifyingCode matches. That only works if ModifyingCode identifies a modifier, and it does not: the control overwrites it with 2 or 5 on a tap. Once a customer changes one thing, the code in the mask describes the tap rather than the modifier. Two changed modifiers can even share a code, so the lookup cannot tell them apart.

Nothing else stable identifies a modifier here, so I am making the mask positional. It gets one digit per modifier, in the order the groups (by Order) and their modifiers come from the server, and each digit is the quantity. Quantities are 0, 1 or 2, so one digit each is enough and no separators are needed. I give up the old doc's idea of applying a mask to another size of the item. Position only means something against the same list. The base item mask keeps its "code:quantity" pairs, because nlModifyingCode is not rewritten by the control. ReadMask probably still serves that path, which I should confirm.

On reading, a null mask becomes empty. I walk the modifiers with an index and set a quantity only when the index is inside the mask and the character is a digit. Modifiers past the end keep their quantity. A non-digit character is skipped but still moves the index, so later positions stay aligned. OriginalQuantity is still filled in from the current quantity before anything changes. MarkChange now does what a tap does: it sets IsSelected when the quantity differs from the original, sets ModifyingCode to 2 when the quantity drops below the original, and to 5 when it rises above it. A restored line then looks the same as one the user edited by hand. When the quantity equals the original, ModifyingCode is left alone.

Callers that build masks by hand need a look, and the ordering test changes with this. It now sends "110111100" for the burger, one digit per modifier as the app sends them: lettuce, tomato, onion, pickles, bacon, cheese, then ketchup, mayo and BBQ sauce. It expects the child items in the order "NO Onion", "ADD Bacon". A unit test should pin down the round trip: a changed modifier's mask must restore the same quantities, IsSelected and 2/5 codes. It should also cover a short mask leaving the tail untouched and a null mask changing nothing.